The QuavitoVatDataItem class in the Misc namespace no longer compiles. Its Implements clauses name the TTLV handler interface through an `Interfaces.` prefix, and that qualified path is now out of step with how the interface is reached from this code. Sibling classes in the project refer to their handler interfaces without the prefix. This class should build again and implement IQuavitoTTLVHandler the same way, with no change in behaviour.

Right now QuavitoVatDataItem declares that it implements Interfaces.IQuavitoTTLVHandler. Each member uses that same qualified form too: DexDataType, LoadFromTranspData, MakeTransportData and TagNumeric. Around it, the handler classes in the Misc and TimMonitoring namespaces are having the same prefix dropped from ITmxTTLVHandler. That makes me think the handler interfaces are now reached unqualified, probably through a namespace import or because they sit in an enclosing namespace. The `Interfaces.` path then either doesn't resolve or resolves to the wrong place. I still need to check where IQuavitoTTLVHandler lives and which import makes the bare name visible here.

The fix is just to write IQuavitoTTLVHandler without the prefix, in the class-level Implements and in every member's Implements clause. I'm not spelling out the full namespace, because the neighbouring classes use the short form and this file should match them. In VB every member clause has to name the same interface the class declares, so the class line and the four member lines change together. IKsDataAccess stays fully qualified as ObleZa.Common.Server.Data.IKsDataAccess, since nothing suggests that path is broken.

None of the logic changes. The cDEXTYPE and cNUMTAG values, the QuavitoParameters handling and the try/catch returns all stay as they are. The real check is that the project compiles. After that, a round-trip test is worth having: MakeTransportData followed by LoadFromTranspData should bring back the same field values. TagNumeric should still return &H32D00, and DexDataType should still return "QuavitoVatDataItemQuavitoTlv" when called through the interface.